Replacing the native pointer held by a Bisector_PointOnBis wrapper currently frees the old native object unconditionally. That frees objects the wrapper does not own, and it frees the live object when the same pointer is passed in again. Replacement should free only owned objects that are actually being replaced.

Both SetInstance and the pointer-based setter call DeleteInstance before storing the new pointer, and neither checks anything first. The doc comment even says it frees the current object "whatever the ownership flag says". That ignores _DeleteOnFinalize, so a wrapper around a borrowed pointer frees memory it never owned. Re-setting the same pointer is also a problem: it frees the object and then stores the dangling pointer back into _NativeInstance.

I want to guard both paths the same way. DeleteInstance is called only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. The pointer still gets stored in every case. I'm putting the check at each call site rather than changing DeleteInstance itself, because DeleteInstance probably also serves finalization and disposal, and I haven't checked whether it already looks at the flag. The comments need updating too. Tests should cover three cases. A non-owning wrapper must leave the old object alive. An owning wrapper given the same pointer must keep it valid. An owning wrapper given a different pointer must still free the old one.